The points calculation in getGainForPrice is hard to follow because its intermediate values are named tmp1 and tmp2. A reader cannot easily tell which value is the raw base amount before rounding and which is the points figure that gets adjusted and returned. Rename these locals so that they describe what they hold. The method must still return exactly what it returns today for every setting and coefficient.

getGainForPrice first computes MainRateMultiple * price / MainRate. With ONREQUIREDPRICE it then divides that by customerCoeff. If PointsRoundingEnabled is set, it rounds by RoundType to a step of MainRateMultiple, with 0 treated as 1. With ONGAINEDPOINTS and a coefficient other than 1, it multiplies by customerCoeff. Finally it may round to an integer with ROUND. All of this runs through tmp1 and tmp2. I will call the first value basePoints, since it holds the base points that the coefficient divides. I will call the second value points, since it is the running result that is rounded, scaled and returned. A sibling method, getPriceInPointsForPrice, has the same tmp1 naming, and I am renaming its value to unroundedPoints in the same pass so the two read alike.

This is only a rename. I am not changing the order of the steps, the zero-step guard, the infinity that a coefficient of 0 produces under ONREQUIREDPRICE, or the forced ROUND at the end. Merging the two variables into one would also work, but keeping two names makes the boundary between before and after rounding visible, and that boundary is the thing the comments explain. Tests should pin down the existing output for both coefficient usages, for rounding on and off, for a MainRateMultiple of 0, and for AlwaysRoundPointsToInt, so that any accidental change in behaviour shows up.